The time a lot last left the warehouse is computed by its own query, separate from how the lot's completed exits are listed. The two can disagree about which exits count or which is latest. The reported last-exit time should always match the latest entry in the lot's completed-exit list.

Today LotSonCikis runs its own SQL. It joins cikis_fisi_kalem to cikis_fisi, filters on lot_id and durum = 'tamamlandi', and takes MAX(tarih_saat). That repeats, in a second place, the rule for what a completed exit is. The same partial class already has TamamlananCikislar(app, lotId), which probably lists exactly those exits. If that helper ever filters differently, the last-exit time and the exit list drift apart. So I want LotSonCikis to take the final row of TamamlananCikislar and read its tarih_saat, leaving one definition to maintain.

This only holds if TamamlananCikislar returns rows in ascending time order, so that LastOrDefault is really the latest. I need to check its ORDER BY before relying on it. For a lot with no completed exits, LastOrDefault gives null, and the existing IsNullOrEmpty check still turns null or empty into null. Loading every row to keep one costs a little, but lots should have few exits.

A test should cover a lot with several completed exits plus a later non-completed one, and expect the latest completed time. It should also cover a lot with no exits and expect null.